When the packet ring is already full and one more good packet arrives, the "缓冲溢出。" warning appears but every packet still waiting in the ring is lost. A full ring should keep the packets it already holds and drop only the new one.

In UnPackRcvData, once a packet completes with a good checksum, the code computes tempPackHead and compares it with tempPackTail. When the two are equal it shows the overflow message but then carries on. It copies the packet into the slot and advances the head anyway. The head then lands on the tail, so the ring probably reads as empty and the next tick sees nothing of the 1999 packets still waiting. The fix is to return bHasFinish right after the message box, which drops the newest packet. I also want to update the summary comment to say so. I prefer this over overwriting the oldest slot and moving m_iPackTail forward. The tail belongs to the reader, and it probably advances on a different thread from the one where serialPortMonitor_DataReceived runs.

The test sets m_iPackHead to 1999 and m_iPackTail to 0, which should make the ring full. It then feeds one valid 0x71 frame and runs a tick. It should pin down that the tail ends at 1999: slots 0 to 1998 are read and slot 1999 is still waiting. MessageBox.Show is modal, so while the frame is fed the test hooks Application.Idle to close any open form that is not Form1. It unhooks the handler in a finally block so the hook cannot leak into other tests.